The HUD dump shows too little about an online race. For each AI car it prints only x, z, rank and status, so a tester cannot tell whether an AI car jumped, landed on its roof or flipped. It also prints nothing about the player's own standing in the race. In multiplayer mode the HUD should also show the player's rank and status, the AI try count and the lane layout. Each AI line should add height, tilt angle and flip count. Tests need these to check that AI cars drive, jump, flip and get righted on their own.

Right now the HUD prints a detailed line for the player's car, with position, angle, speed, grounded state and fuel, then a world line. After that it prints one line per active AI car in Scene.aiCars. The AI line has only AI_Index, ai_Char_Type, x, z, rank and statusGame. That is enough to see which lane slot each AI car sits on, but not how it moves. The tests I want to write ask whether an AI car left the ground, whether it ended at angle 180 after a roof landing and then got righted, and whether it flipped. With the current output none of that can be checked.

On each AI line I will add y and the z Euler angle, formatted like the player's line ("0.0" and "0"), and place them between x and z. For flips I will print ai.flipEffectParent.childCount. The count of flip effects spawned under that parent is probably the closest thing to a flip counter the AI exposes. I still need to check that the effects are not destroyed quickly, or the count would drop back. I considered adding a separate counter field to Car_AI, but reading an existing transform keeps the game code as it is. For the player, I will add a line guarded on Game_Manager.instance.mode_game == MULTI_PLAYER. It prints car.infoPlayer.player_Rank and statusGame, AI_Manager.instance.tryCount and Path_Manager.instance.laneType. Solo runs keep their output unchanged, and AI_Manager state is only read when multiplayer mode is set.

The laneType value matters because the harness will take a lane option, so a test can check which layout is active. The tests should pin down several things. The three lane layouts must give their exact x/y/angle/z slots. Solo mode must print no AI lines. AI cars must move past a given x and gather flips. A forced "crash 2" must show angle 180 on that AI car before it is righted.